The page classes under YourSiteExplorer.Pages have built up many using directives that nothing in their files refers to any more, such as old custom-control, cryptography, data and workflow namespaces. They make each file's real dependencies hard to read, trigger IDE and analyzer warnings, and make it easy to mistake a stale namespace for a live one. I want the pages tidied so each file imports only what it uses. Type references should resolve unambiguously. The build and the pages' behaviour must not change.

CategoryPageBase currently imports a long list of namespaces. Among them are the CalculatorUpDown, CellRenderer, InternetBrowser, Notification and Splitter custom-control namespaces, the framework's Cryptography, Encoding, Utility.Enums and Xml namespaces, the Data namespaces, and YourSiteExplorer.ObjectModel.Enums. As far as I can tell the class body never uses any of them. The same pattern repeats across the sibling page files in this namespace, so I'm doing all of them together rather than one file at a time.

Two references in this file need attention. The first is the static IconPainter property, which lazily builds a shared painter from the assembly's "YourSiteExplorer." resources. The second is the DataSource_Refreshed handler, which takes a RefreshEventArgs. Both currently depend on simple-name lookup across everything that is imported. Rather than rely on whichever namespaces remain to pick the right type, I'll qualify them fully: Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. That pins them to the intended types. It also means a later import cannot quietly make them ambiguous, which is probably a real risk given how many control libraries this file pulls in. The other option is to add a using for Syncfusion.Windows.Forms. I'm not taking it, because that whole namespace would widen the set of names in scope again, which is the opposite of what this cleanup wants.

Some edge cases need care. DataSource_Refreshed is protected virtual, so derived pages that override it must still name the same RefreshEventArgs type. Whatever type their own files resolve to has to match, and I still need to check each override. CategoryPageBase is partial, and using directives are per-file. Trimming this file's imports does nothing for its other parts, such as designer code, and those need their own check. I also have to watch for extension methods and attributes, which can depend on a namespace without naming it. Removing a namespace like that still compiles only if nothing used it, and I'll confirm that by building rather than trusting the IDE's greyed-out hints.

No runtime behaviour should change, so the main check is a clean build of the whole solution with no new errors or ambiguity warnings. Beyond that, a quick test should confirm a page still refreshes. Refreshing must clear PageIsDirty, and the icon painter must still load and be shared across pages.